The EditableProductsGrid screen's saving, closing and save-error handlers each assign false to a local variable and then return it. This is needless noise that a reader has to work through. They should simply return false, with no change in behaviour.

In the DetailsClass of EditableProductsGrid, the handlers __EditableProductsGrid_InvokeSavingEvent, __EditableProductsGrid_InvokeClosingEvent and __EditableProductsGrid_InvokeSaveErrorEvent each declare a bool serverResult set to false and return it straight away. Nothing between the assignment and the return can change the value, so the local variable adds nothing. Returning the literal false directly is the smallest edit that keeps exactly the same result. Reshaping these methods more deeply, for example by merging them, would touch the entry wiring in the static constructor for no gain. The parameters s and ex stay unused, as they are now.

The same pattern shows up in the EditableCustomersGrid and OrdersListDetail screens and in the application's Show*_InvokeMethod and _ShowOrdersListDetail_CanInvoke bodies, so I am cleaning those up together to keep them consistent. Since behaviour does not change, a test only needs to pin down that the saving, closing and save-error handlers still return false, so the default save and close flow carries on as before.